The Upload command in the project browser is hidden unless the region supports the cloud, and disabled unless the open project is stored in the cloud. Uploading the open project to the instrument needs no cloud, so users elsewhere cannot use it. It should always be offered, and a test should exercise it the way a user does.

Today EvaluateCloudCommands treats uploadBarButton like a cloud command. It shows it only when IsCloudSupporting(CurrentRegion) holds, and enables it only when DatasourceTv's DataStorageType is Cloud. Upload saves the open project and sends it to the instrument, so neither condition fits. I could drop only the Enabled line or only the ShowIf call, but either half alone still blocks non-cloud users. I'll take both out and leave btnSaveToCloud and webReportsBarButton gated as before. I'll also reword the summary so it says upload needs no cloud.

The existing upload test calls the private Upload_ItemClick through reflection, which skips the bar item's visibility and enabled state, so it would have passed even with the button hidden. I'll have it fetch the uploadBarButton field instead. It should assert the Visibility is BarItemVisibility.Always and then call PerformClick, so the test pins the item a user actually sees.